The interstitial ad lookup takes a consent parameter that is misspelled `gpdr` when it should be `gdpr`. Callers who pass it by name have to use the misspelling, and anyone reading the code has to stop and work out what it means. The parameter should be spelled correctly, and the request it builds should stay exactly as it is.

`GetInterstitialAd` takes `width`, `height` and a consent flag that defaults to -1. The method puts that flag into the `consent={9}` slot of the campaigns URL by passing it to `String.Format`. The only problem is the name: `gpdr` has two letters swapped. I'm renaming the parameter to `gdpr` and updating its one use in the format call. The default, the position in the format arguments, and the URL all stay the same, so the query string does not change at all.

Renaming is a compile-time break for any caller that uses the named argument `gpdr:`. I still need to search the project for those and update them. Positional callers are not affected. The same cleanup also covers the interstitial control. It gets a handler renamed to match the control, and a redundant `?.ToString()` on a value already cast to string is dropped. A test should confirm that passing `gdpr` by name still produces `consent=` with that value in the request URL, and that leaving it out still produces -1.